The persisted settings class in SoltaRel.Services has some misleading names and small rough edges. The default for the session-continue window is named as though it counted sessions when it counts seconds. The constant holding the device-ID storage key doesn't follow the "KeyName" naming the other keys use. The session code hard-codes 10 for the continue window rather than using the default, and the timestamp getter does a redundant conversion. Clean these up so the settings read consistently, with stored keys and runtime behaviour unchanged.

Right now the settings class stores the device ID under a private constant called CurrentDeviceIdName. SessionContinueSeconds falls back to a public constant called DefaultSessionContinueSessions, whose own comment says it is a number of seconds. The timestamp getter builds returnTimestamp, ignores unparseable stored values in a catch, and then passes the result through Convert.ToDateTime before returning it. Elsewhere, the session-creation code sets PersistedSettings.SessionContinueSeconds to a literal 10 that just happens to match the default.

I am renaming the private key constant to CurrentDeviceIdKeyName so it matches SessionContinueSecondsKeyName. Its string value, "Talvivik_CurrentDeviceIdName", stays exactly the same, because changing it would orphan every device ID already persisted. The default becomes DefaultSessionContinueSeconds, and the session code uses that constant instead of the literal, so the two can't drift apart. Because the default is public, other callers of the old name probably exist and still need a look. Keeping an obsolete alias is possible, but it would keep the wrong name alive, so I am updating the callers instead. In the timestamp getter I return returnTimestamp directly. This assumes it is already a DateTime, so the conversion does nothing; I'll confirm the declared type before dropping it. While touching the session code I'm also removing the redundant Common. qualifier on NetworkInformationUtils.

A test should check three things. The device ID round-trips through storage under the unchanged key. SessionContinueSeconds returns 10 when nothing is stored. A bad stored timestamp still falls back rather than throwing.